The menu input code uses layout and input-type names that no longer match the rest of the game. Layout checks and the pointer/touch interaction value need to use the same names everything else now uses, so the menus build and behave consistently. Also, once a language is chosen, Back on the language screen should go where Back goes from the credits and help screens, not somewhere of its own.

The controller picks the phone camera size by comparing Game.LAYOUT with GameLayoutType.PHONE. Other scripts compare the same value with ScreenLayout or DeviceLayout, so the layout enum goes by several names. I settle on LayoutType.PHONE everywhere, including PhoneScale and the playdeviceanim case in ClickableObject. The input type gets the same treatment. When the mouse moves, or the isUsed flag is set, the code stores TOUCH if there are touches and otherwise POINTER. The non-touch value becomes MOUSE, which matches how Game.IsUsingMouse and the new scale and cursor scripts describe input. I only rename the value; the touch test itself stays as it is.

For Back on "language_select", the code now works out the chapters scene itself through Game.episodes[Game.GetEpisode(chapter)].chaptersScene. That is probably the same target the "credits" case already loads. Rather than copy that lookup or keep a second version of it, I jump with goto case "credits", since C# does not let one case fall through into another. That way the three screens share one Back path and cannot drift apart. I keep the HasSelectedALanguage guard, so Back still does nothing before a language is chosen. A test should check that Back is ignored without a language, and that with a language it lands on the same scene as Back from credits. It should also check that mouse movement records MOUSE and touches record TOUCH.